GoldenFreddyLoadout.Start fetches PlayerController2, Freddyshoot and GFHealth from its parent through the non-generic lookup, keeping each result in a throwaway variable and then casting it. The code is noisy and harder to read. It should be a plain, typed lookup with identical behavior.

Right now Start calls GetComponentInParent(typeof(X)) three times, once each for PlayerController2, Freddyshoot and GFHealth. Each result goes into an intermediate variable (component, component2, component3), gets cast to its concrete type, and is then enabled. The casts are needed only because the lookup returns a plain Component, which is that type or null. The extra variables just make a short method look busier than it is. The generic GetComponentInParent<T>() does the same search up the parent chain and returns the typed reference directly, so each pair of statements becomes one line.

Behavior should not change. A missing component still gives null and a NullReferenceException on the .enabled assignment, the same as before. The lookups still run in the same order and still enable the same three scripts. Only this method changes. A quick play-mode check should confirm that all three components end up enabled on the parent when the loadout starts.